When a session import fails (the facade's ImportSessions throws), the error is lost or can crash the app. Right now the import runs as fire-and-forget from both the Windows-login path and the direct path. So the caller cannot wait for it, and exceptions escape unobserved instead of being shown to the user. Failed imports should be reported the same way other facade errors are. The import command should also wait for the import to really finish before it carries on.

Right now ImportSessions is declared async void. The caller starts it in two ways: through windowsLogin.AuthenticateForAction, which takes an Action<User, ImportDataModel>, or by calling ImportSessions(null, dataModel) directly. In both cases nothing awaits it. If this._facade.ImportSessions throws, the exception comes out of an async void method, which probably goes to the synchronization context and can bring down the app. The user never sees a normal error message, and the buttons disabled by SetCancelAndBackButtonsEnabled(false) may stay disabled.

I'll change ImportSessions to return Task. In the direct path I can just await it. AuthenticateForAction needs an Action, and I'd rather not change its signature because other callers probably use it. So I'll pass a lambda that stores the returned Task in a local set to Task.CompletedTask, then await that local after authentication. If authentication fails and the action never runs, awaiting the completed task does nothing. I'm assuming the action runs synchronously inside AuthenticateForAction; that still needs checking.

Inside ImportSessions I'll wrap the facade call in try/catch. On failure it calls OnFacadeOnExceptionCaught with an ExceptionEvent carrying the message, then returns early. This reuses the existing error path instead of adding a separate dialog. A test should check two things. First, a throwing facade leads to the exception handler being called with the message, and nothing escapes. Second, the command does not finish until the import has completed.